The dashboard pipeline widget's quote view model no longer builds against the current models. The names it uses for the approval status and for the quote's basic info now resolve ambiguously or to the wrong types, and the "no approval" enum value has been renamed. The pipeline list should keep working as before: quotes needing no approval show a blank approval status, and every other quote shows its status name.

Right now PipelineQuoteViewModel declares its ApprovalStatus property with the bare name ApprovalStatus. It takes the constructor argument as Quote.BasicInfo and assigns info.ApprovalStatusEnum straight into the property. ApprovalStatusText blanks ApprovalStatus.None and shows ToString() for everything else. The model types have moved. The enum the widget should expose is SytaBex.Models.ApprovalStatus, and its blank case is now called NotRequired instead of None. "Quote" also probably clashes with another Quote type or namespace in scope, so the offline basic-info type has to be named as DataObjects.Web.Quote.BasicInfo.

I'll fully qualify both names. That matches how the offline-mode reader now names DataObjects.Web.Quote.BasicInfo, so both sides agree on the type that gets passed in. Adding a using alias would also work, but other types called ApprovalStatus and Quote are likely imported in this file too, so the explicit names are clearer. info.ApprovalStatusEnum is a different enum type on both source objects, so each constructor needs an explicit cast to SytaBex.Models.ApprovalStatus. A cast keeps the numeric value, not the name. I still need to check that the two enums line up value for value, in particular that the source's "none" value equals NotRequired. Otherwise quotes with no approval would show a stray name instead of a blank.

The comment on ApprovalStatusText should name NotRequired. A test should build the view model from each source with every status value. It should check that NotRequired gives an empty ApprovalStatusText and that each other value gives its own enum name.